The Ship class, like several other game classes, has small bits of clutter: temporary locals that are assigned once and returned or read on the next line, and values copied into a second variable for no reason. This makes the code noisier than it needs to be. I want it tidied so each expression is used directly, with game behaviour left exactly as it is.

In Ship, the fire-rate getter builds a local `result` from `baseValue * ((100f-GameParameters.BuffFireRatePercentIncrease) / 100f)` and returns it on the next line. The shield getter does the same with `baseValue + GameParameters.BuffShieldIncrease`. In the collision handler, `collision.relativeVelocity` goes into a `Vector2 Velocity` local, which is used only once to get its magnitude. The capitalised name `Velocity` also reads like a property name, and that is easy to confuse. None of these locals adds meaning, so I return the expressions directly and read the magnitude straight from `collision.relativeVelocity`. I am keeping `baseValue`, because both branches of each getter use it. This is pure cleanup, so the arithmetic, the `Mathf.Abs` call and the damage rounding stay the same.

The same kind of tidy-up is going on in GameController, Freighter and SpaceObject: dropping unused locals, redundant copies and casts. I should also check the rest of Ship for similar dead locals. A test can't check much beyond behaviour, so it should pin down that buffed fire rate, buffed max shield and collision damage (at least 1) give the same values as before.